The session-tracking methods in TickService, such as RegisterSession, UnregisterSession, GetConnectionKey, IsRegistered and UpdateHeartbeat, name their key parameter `benutzername` (user name). Callers do not pass a plain user name, though. The heartbeat endpoint, for example, passes a combined "user@device" string. That naming suggests one session per user and invites mistakes such as passing the bare login name. The key should be named for what it really is, a per-connection identifier. This is part of a broader naming cleanup across the web app. Behaviour must not change.

Today TickService keeps two static dictionaries, `_activeSessions` and `_lastHeartbeat`, guarded by `_lock`. Both are keyed by a string that every public static method calls `benutzername`. In ExecuteAsync, the background loop takes a snapshot as a list of tuples named `(Benutzer, Key, Heartbeat)`. It then deconstructs each entry into `benutzername`, `key` and `lastHeartbeat`. Any entry whose heartbeat is older than twice the tick interval gets logged, goes through `repo.LogoffAsync(key)`, and is removed from both dictionaries.

The trouble is that the key is not a user name. The heartbeat endpoint builds `connUser` as the user name plus "@" plus the `device_id` claim, and passes that to `UpdateHeartbeat`. So one user on two devices has two entries. A reader who sees `RegisterSession(string benutzername, ...)` would fairly assume a single entry per user and might pass `ctx.User.Identity.Name` directly. Heartbeats would then silently stop matching, and the session would be reaped as dead. The name hides the real contract. I want the parameters to say "connection user" so the composite form is obvious at every call site.

I am renaming only. I am not introducing a wrapper type or a helper that builds the "user@device" string. A helper would be a real design change and would touch every caller, and this pass is meant to be a behaviour-neutral naming cleanup. It goes together with the similar renames elsewhere: `ip` becomes `benutzername` where it really holds the login name, `HS` becomes `HeaderCellStyle`, and `sysRepo2` becomes `systemRepo`. I rename the parameter in all five static methods, the tuple element `Benutzer` to `ConnectionUser`, and the loop variable in ExecuteAsync. Deconstruction is positional, so the tuple rename cannot alter behaviour.

I leave the structured log template "Dead Session erkannt: {Benutzer} ..." as it is. The placeholder name becomes a property in structured logs, so renaming it could break existing log queries. The value passed in is now `connectionUser`, which holds the same composite string it always held. The one way a parameter rename can break the build is a caller using named arguments such as `benutzername: x`. I still need to search the project for that. I also need to check that the other callers of RegisterSession, UnregisterSession, GetConnectionKey and IsRegistered, probably around login and logout, actually pass the same "user@device" form. If one passes a bare name, that is a separate bug the new name would expose, and it would need its own fix.

There is no new logic to test, so a test should pin down that behaviour is unchanged. Registering "alice@dev1" and "alice@dev2" with different keys should keep both, and GetConnectionKey should return the matching key for each. UpdateHeartbeat on an unregistered key must not create an entry, so IsRegistered should stay false. UnregisterSession should remove only the one connection. If the reaper loop can be driven in a test, a stale entry should be logged off by its key and dropped while a fresh one stays.